The EF presentation entity files, such as the PEmployeePaymentEventEntitlementLine file, carry using directives for namespaces they no longer use. These include legacy context, collections, enums and DAL namespaces. The clutter hides real dependencies and ties these files to assemblies they may not need. The headers should list only what each file actually uses.

The file that defines PEmployeePaymentEventEntitlementLine imports VALNEVIK.Huxley.Utilities.Collections, VALNEVIK.Huxley.Utilities.Enums and VALNEVIK.Huxley.IAPI.DAL. It also has an alias that binds EntityState to VALNEVIK.Huxley.Utilities.Context.EntityState. Nothing in the class body probably needs these any more. The sibling payment-event line files carry the same leftover block and the other EF entity files carry similar leftover usings, so I clean them together rather than one at a time.

The alias is the delicate part. It exists because Microsoft.EntityFrameworkCore also defines an EntityState, and VALNEVIK.Huxley.Utilities.Context, which stays imported, is where the custom one lives. If any code in the file still says EntityState, dropping the alias makes that name ambiguous between the two namespaces and the build breaks. So before removing it I check each file for bare EntityState uses. If I find any, I keep the alias or fully qualify those uses. The same check applies to types from Collections or Enums.

The only real test is a clean build of the entities project with no new ambiguity errors. Runtime behaviour does not change.